Many source files in the VPSystem projects carry using directives for namespaces they never reference. The file for the VPElements namespace is one of them. These leftovers clutter the headers, trigger unused-using warnings, and make real dependencies between namespaces harder to see. The wanted outcome is that each file keeps only the imports it actually needs.

This file in the Pelnolia.VPSystem.VPObjects.VPElements namespace imports Pelnolia.VPSystem.VPObjects.HardwareManagement and Pelnolia.VPSystem.VPTypes.ParameterType. Probably nothing in its body resolves a type from either namespace, so both directives are dead weight. I am dropping just those two and leaving the rest alone, including VPTypes.Enumeration.Hardware, VPObjects.Bus and the VPManagement imports. Reordering or collapsing the whole block would only add noise to what is meant as a tidy-up.

The same cleanup is going through many other files at once. In one of them the edit is more than pure removal: an interface picks up an extra base, and a static import and a plain using swap forms. So the compiler has to be the judge, not the IDE's fade-out alone. A type that is only reached through an extension method or an unqualified attribute argument could still need its namespace. The test is simply that the solution builds with no new errors and no new unused-using warnings, and that behaviour stays the same, since no executable code in this file changes.